Several web tests copy the same hub-polling loop: wait on a poll, add its result to the messages, stop when the wanted method appears, otherwise start another poll. The copies have already drifted apart. I want one shared way to poll until a named hub method arrives, so the tests behave the same.

In this file, the VCP command helper starts a poll with watcher.PollHub and posts to DisplayStatus/SendVCPCommands. It then runs up to five rounds. Each round asserts that poll.Wait(5000) succeeds, appends poll.Result to the messages, stops if they contain "receiveCount", and otherwise starts a new poll so only one is waiting at a time, as on a page. Another test runs the same loop with its own stop condition. It checks "receiveData" in the for header and always starts one extra poll, even after the match. Both loops use a bare substring test, which can also match text inside data rather than the method name.

I'm moving the loop onto the test client as ReceiveUntil(connection, poll, method). It keeps the five rounds and the 5000 ms wait assertion. It matches on "\"method\":\"name\"", breaks before starting any further poll, and returns the joined messages. That replaces the whole block here, and the receiveCount regex still parses OnCount from the result. The other test changes in the same way. A test should confirm that the count is still read correctly, and that a message which only mentions the name elsewhere does not end the polling.